The backup extractor window has two ways to unpack a .msb backup: extract only the songs picked in the list, or extract everything. We want the window to offer only the whole-backup extraction. Every song should be unpacked into its own folder, with the same output folder and audio option as now. The class summary should describe this single behaviour so readers are not told about a song-picking step that no longer exists.

Right now there are two click handlers, `Extract_Click` and `ExtractAll_Click`, and both call a shared `ExtractSongs(List<Song>)`. `Extract_Click` builds its list from `songList.Selection.SelectedIndexes`, sorted and mapped into `songs`, and does nothing when the list is empty. `ExtractAll_Click` passes `songs` itself. `ExtractSongs` creates the output directory from `txtOutput.Text` and opens the backup at `path`. It shows `ExtractProgress` with the chosen list, `offsets`, `relocatedOffsets`, the output folder and the `cbAudio` state, then closes the window. When the index fails to load, the constructor disables both `btnExtract` and `btnExtractAll`.

With only one caller left, the helper has no purpose. I'll fold its body back into `ExtractAll_Click` and pass `songs` straight to `ExtractProgress`. The ordering of selected indexes and the empty-selection guard go away with the selective path. Extract-all still passes the full list in index order, so the order of work does not change. In the error branch of the constructor, only `btnExtractAll` needs disabling once `btnExtract` is gone. The window's markup still needs a look: it probably still declares `btnExtract` with a `Click` bound to `Extract_Click`, and that has to be removed or the view won't build. The list's selection mode could also be relaxed there, since picking songs no longer does anything. A check should confirm that extract-all produces one folder per song, respects the audio checkbox, and that the button stays disabled when the backup index can't be read.